When a ragdolled body leaves the view and gets destroyed, the blood pool it left on the floor stays behind. The pools pile up in the scene, and the player sees them after the body is gone. The pool should be removed together with the body that made it.

Right now, in RagdollHandler's update, the body destroys its own gameObject once VisibilityHandler sets toDestroy. The blood pool is instantiated on the first physics step after the body touches the floor, stored in fxBloodPoolTransform, and parented to objectTransform.parent, not to the body. The comment says this is on purpose, so that destroying the body leaves the pool in place. That is exactly why the pool outlives the body. I could re-parent the pool under the body, but the sibling parenting is there so the body can sink and hide while the pool stays put on the floor. So I'll keep the parenting and instead destroy fxBloodPoolTransform's gameObject explicitly in the toDestroy branch, right before destroying the body. I'll also update the comment to give the real reason for the parenting.

Edge case: a body that never touched the floor has no pool. I'll guard with a null check on fxBloodPoolTransform. A test should land the body on a PLANE-layer collider, wait for the "fxBloodPoolPrefab(Clone)" object to appear, set toDestroy, step a frame, and assert the pool is gone.